Several private helpers in this subscription service name their single parameter just `a`. These are `CompareUpdate`, `RemoveUpdate`, `RefreshData`, `RemoveByForm`, `RemoveBySubscribeId` and `CheckStatus`. A reader cannot tell from the signature whether `a` is a form, a subscription id, a predicate or a subscription record, and the casts inside make it harder still. I want each parameter to carry a name that says what it holds, so the code reads clearly and is easier to review. Behaviour must not change at all.

Today every one of these static helpers takes a parameter called `a`, and what it really is varies. `RemoveUpdate` receives an `object` that it casts to `Predicate<DataUpdate>`. `RemoveBySubscribeId` receives an `object` that it unboxes to `int` and compares against `iSubscribeId`. `RemoveByForm` receives an `object` that it compares by reference to `d.Control`. `RefreshData` and `CheckStatus` take a `DataUpdate` and read fields like `bdataType`, `ob`, `CodeIndex`, `iSubscribeId` and `Control` from it. `CompareUpdate` takes an `object` and, as far as its opening lines go, does not use it. With the same one-letter name everywhere, the reader has to work out the type from each cast.

I'm renaming by role. The helpers whose `object` parameter probably exists so they can serve as thread-pool or timer callbacks get `state`; that applies to `CompareUpdate` and `RemoveUpdate`. For `RemoveUpdate` that still leaves the cast to the predicate type visible right at the top. `RemoveByForm` gets `form` and `RemoveBySubscribeId` gets `subscribeId`, because those names say what the caller passes even though the declared type stays `object`. `RefreshData` and `CheckStatus` get `data`, which fits the `DataUpdate` type.

I considered going further and changing the signatures to `int`, `Control` or a typed predicate. I'm not doing that. These methods are probably used as delegates that need an `object` parameter, and changing types would turn a pure readability edit into a behaviour and compatibility question. Keeping the types and bodies the same, and only renaming, means the compiled logic is identical. I'll still check how each helper is referenced elsewhere in the file.

There is one thing to be careful about. The lambdas inside `RemoveByForm` and `RemoveBySubscribeId` capture the parameter, and their own lambda variable is `d`. The new names must not shadow or collide with `d`, and they don't. Inside `RefreshData`, every use of `a.` has to be replaced, including those in the ternaries that build the request body, so that no stray `a` is left behind. Any leftover would simply fail to compile, because there is no other `a` in scope. The XML doc comments don't mention the parameter names, so they stay as they are.

No new test is needed, because behaviour doesn't change. If I do add coverage, it should check that removing by subscription id and by form still removes exactly the matching entries. It should also check that `CheckStatus` returns 0 when the control is null or not disposed, and -1 after it removes the subscriptions of a disposed control.